The pill-switch control has a helper called UpdateActiveButtonWidth, and the name no longer describes the job. It also positions the floating selection pill and animates it, and it is called from every place that needs the pill to catch up: layout changes, text changes, icon changes, rebuilds, selection changes, load and resize. The same file also has a leftover "copy the loop counter" local with a stale comment, and numbered step comments that no longer follow any sequence. The goal is code that is easier to read with no change in behaviour, as part of a wider naming cleanup across the UI.

The method UpdateActiveButtonWidth(bool animate) does more than its name says. Its summary says it updates both the width and the position of the floating active pill, with animation, and sizes the pill to the active button. It returns early when SelectedIndex is out of range of _itemElements. Its callers include the property-changed callback right after ApplyItemLayout, the localized-text refresh, the icon property change, the end of the items rebuild, and both selection setters. In the partial half of the class, OnLoaded and OnSizeChanged call it too. Each of these calls is really asking for the pill to be brought in line with the current layout, so I am renaming the method to UpdatePill.

I am only renaming it, not splitting width and position into two methods. Every caller wants both at once, and several comments depend on the order of calls. One says sizes must be applied before the pill is measured, or the pill takes the old layout's width. Splitting the method would double the call sites and make that order easier to get wrong. The method is private to the partial class, so the rename stays inside the two files of SlidingCapsuleSwitch. I need to update every call site in both parts, including the named-argument form `animate: false` in OnLoaded and OnSizeChanged. The parameter name animate stays the same, so those named arguments still compile.

In the rebuild loop, `int capturedIndex = idx;` carries a comment about Click lambdas capturing the loop counter. Inside this method, though, the value is passed by value into CreateItemButton(item, idx). Any lambda created there captures the parameter `index`, which is a separate variable for each call, not the loop counter. So the copy does nothing, and I am passing idx directly. I still need to check that nothing inside the loop body closes over idx itself. idx only advances for SegmentedItem entries, so button indices stay dense even when ItemsSource contains other objects, and that does not change. I am also removing the leftover "2." and "3." step numbers from the tooltip and icon comments, since no step 1 comes before them.

The rest of the wider cleanup follows the same idea: handler and parameter names that say what they are for. SettingsPage's SettingsPage_Loaded becomes ScrollToUpdateSectionIfRequested. The MarkdownTextBlock callback becomes OnIsTextSelectionEnabledChanged. The dialog's `e` becomes `status`. In the page constructor, the needless object holder goes and the DataContext is set to `this` directly. None of these should change runtime behaviour.

A test should pin down that the pill still follows the selected button. After changing selection, the pill's width and offset should match the active button's. After changing item text or icons, it should resize to the new layout, not the old one, which checks that ApplyItemLayout still runs before UpdatePill. After a rebuild, the pill should appear with no slide animation. And clicking each button should select the index that matches its position among the SegmentedItem entries.